The per-stop CO2e and cost figures come out too low or zero whenever the emission-factor or price series has no entry at exactly the same timestamps as the energy samples. Each energy sample in a stop interval should be valued with the most recent known factor and price. This would make the numbers agree with how the cost figures above are already computed.

Right now CO2eW and costW for a stop interval come from multiplying the factor or price series straight against workSer, the energy samples sliced to rsStopItem.IntervalStart through IntervalEnd. Deedle multiplication pairs values only at keys present in both series. So if a factor or price is recorded at, say, the start of a tariff period and not at every sample time, most samples drop out. The sum shrinks, or the result is empty and the later NaN guard stores it as 0. The existing comment even admits that the factor series is not forward-filled here, unlike the cost figures above.

My fix is to align each lookup series onto workSer's keys by building a frame with workSer first. I take the second column, forward-fill it, then fill any leading gaps with 0.0, and multiply the result. This follows the pattern the earlier cost code suggests, so both paths behave the same. One limitation is that a factor recorded before IntervalStart is probably dropped by the frame alignment, so leading samples get 0. A test should check that a single factor point inside the interval is applied to every later sample, and that samples before the first factor point contribute nothing.